Two bugs in the Torrivel local provider. First, moving a chapter with UpdateChapterOrder looks up the row at the target position by position alone. The table is shared by many books, so it can return another book's chapter id. Second, the Baidu push after a novel update takes the first three characters of the pinyin for {py_h}. When the pinyin is shorter than three characters, for example empty as it is for books looked up by number, this throws and the update fails. Both should only ever deal with the book in question.

In UpdateChapterOrder the first query selects [id] from dxb_children_N where [xh] equals int_1. The table suffix comes from PutID divided by 10000 and rounded up, so every book in that range shares the table and has its own [xh] numbering. Whichever book's row the reader returns first becomes array[0]. The summary already says [1] is "this book's row", so [0] should be scoped the same way. I'll add a filter on [sID] equal to the book's PutID, written as a quoted string to match how the column is compared elsewhere. The right fix is to narrow the query. Sorting the results and picking one would still give no guarantee about which book the row belongs to. I'll also update the summary to say [0] is this book's row too.

For the push, pinYin.Substring(0, 3) throws ArgumentOutOfRangeException whenever the pinyin has fewer than three characters, and the existing comment even admits it. Clamping the length with Math.Min(3, pinYin.Length) gives the whole pinyin when it is shorter, including an empty string. That keeps {py_h} defined instead of skipping the push. Skipping would lose the {cid}/{bid}/{page} pushes for templates that never use {py_h}. I'll reword the comment to describe the new behaviour.

For tests: seed a row from another book (a different sID) at the same xh before the book's own chapters. UpdateChapterOrder must still return this book's ids. The update-novel push test should use an empty pinyin with a last chapter and check that the push still happens rather than throwing.